The playthrough tests check what appears on screen but almost never what should stay hidden. A stray helper button, labyrinth light, skip button, easy/hard choice marker, an extra prize icon cloned from its template, or a skill panel left behind after the selection is cleared would all pass unnoticed. The dungeon tests also never give up a walk partway, before the monster is reached. The tests should assert that these widgets are absent when the data gives them no reason to exist. They should also cover abandoning a walk halfway, which must skip the monster fight and leave the floor usable.

The quest, battle and dungeon tests use Game.Screen() with Assert.Contains to confirm that titles, counts and names appear. A screen that also shows things it shouldn't still passes. The stage screen could show a HelperButton or a blackLightImg for a stage that has neither a helper nor a rule. The special tab could show a questRecieveButton. The deck popup could show LargeBossEnterButton, DeckSelectOnlyButton or a skip button for a stage that can't skip. The choice prompts could carry choiceEasyPrefab or choiceHardPrefab markers. Where the fixture has no reason for a widget, I'll assert Game.Find returns 0. For the paired skip buttons and the paired choice markers, I'll sum the two finds so one assertion covers both. The scenario test in the other file gets the same choice-marker check, so battle choices and scenario choices behave alike.

The prize screens need a count, not an absence check. Icons are usually cloned from a template, so a bug could leave the template visible or spawn one icon too many. I'll count controls named buttonUI. The first-prize screen for the mill battle should have 2 and the following prize screen 1. Those numbers mean "one per prize", so the test fails if the template ever becomes visible. The player-power popup test already shows that cancelling makes no Quest.player_skill call. I'll add a tap on clickableArea afterwards and assert that infoSkillNameUI is gone, because clearing the selection should remove the skill's name, cost and text along with the popup.

The dungeon is the larger gap. The walk-and-fight test currently taps hit_2 and reads DungeonEnterButton's private EnterButton through an inline reflection call. I also need private fields of DungeonMapController and DungeonGiveUpPopup, so I'll add a small generic Private<T>(part, field) helper that reads a non-public instance field, and use it in every case. Copying the reflection into three places would be messier. The dungeon widgets keep these fields private, and I'd rather not open them up just for tests.

To give up partway, the walk must take more than one step. So the walk test targets hit_4 instead of hit_2, and the expected enter args become [1101,1,0,4,0,false] with a Dungeon.move of [4]. The restore test's expected move also becomes [4], which probably means the fixture's restored position sits there too. That needs a look in the server data so the two agree. The first dungeon test should also assert that UI_FAIRY_BUTTON and AlertEnterButton are absent when the dungeon first opens.

The how-to test already gives up an unfinished dungeon at login, so I'll rename it to cover the walk as well. After the how-to closes, it opens the area, switches to quest mode, taps hit_4 and presses enter. It then runs frames until the map's m_EnterIndex reaches at least 2, taps giveupButton, waits until the popup's PopupBase is active, and confirms through its EnterButton. The risky timing points are the walk finishing before the give-up lands, and the popup animating in. Waiting on the controller's own state avoids fixed frame counts.

The test should pin down several results. There are exactly two Dungeon.give_up requests, one from login and one from the walk. Dungeon.move is never called, because the monster was never reached. The floor is read again afterwards: tapping FloorSelectButton opens the list, and "testText: 第2層" appears. That shows the dungeon screen is still usable after an abandoned walk.